The pay-link service has no loyalty-points redemption and no Apple Pay or Samsung Pay checkout, and the hosted page has no configurable lightbox URL. Merchants who have these accounts cannot use them. When a bank or merchant is not set up for one of these methods, the caller should get a clear, readable reason.

Today the error-message class in Common.Constants covers environments, hosts and duplicate merchants. The second class near the end of the file lists bank-level setting keys such as CashEnabled, DefaultCurrency and TahweelNetworkID. The new payment flows need their own failure texts: points not configured for the bank, a merchant with no points account, a host that is not an Apple Pay host, Apple Pay not configured for the bank or not enabled for the merchant, an invalid amount, and an unreadable server reply. I add these as constants next to the existing messages so the handlers and tests compare against one string, not scattered literals.

The points request carries PAN, CardHolderName, DateExpiration and AmountTrxn. I add field-name constants matching those property names, probably for the required-field checks. The currency code 818 becomes the default web-terminal currency. I add a LightboxURL key beside the other bank-level settings; whatever reads that setting still needs a look. Tests should check the exact message text for a bank without points and for a merchant without Apple Pay enabled.